Clean up redundant code in the update-check and related logging. The exception handlers in NewVersionCheck call ToString() on a value that is already a string. This adds noise and can set off analyzer warnings. Log output must stay exactly as it is today.

In FSWebUpdate::NewVersionCheck, both catch blocks build the log text from ee.Message.ToString(). Exception.Message is already a string, so the call does nothing useful. It only makes the line harder to read and is the kind of redundancy analyzers flag. I'll drop the call and concatenate ee.Message directly. I'm keeping the null-conditional on ee.TargetSite, because TargetSite can be null and that guard matters. I'm also leaving HResult.ToString() alone. The "[1]" and "[2]" markers and the rest of the message stay exactly as they are.

Message never returns null for standard exceptions, and concatenating a null string would give an empty string anyway, so behaviour does not change. The same cleanup is happening in the other files: a redundant ToString on ex.Message, and Convert.ToString wrapped around InnerText. No test needs to change beyond confirming that the log text stays identical.